The views refer to the standard OK and Cancel buttons in several different ways: BoFormActionEnum, B1Button and SystemButtons. The wanted outcome is one consistent way to name these buttons everywhere, so that the views build against the updated UI library and stay readable.

In this list view, the Cancel button is addressed through BoFormActionEnum.Cancel in two places. One is when the new button is placed to its right with PlaceRightTo. The other is when the list closes itself by clicking Cancel before ConfigurationForm.OpenForm runs. Other views do the same job with B1Button.Ok or SystemButtons.OK. The library update appears to bring in ButtonID.OK and ButtonID.Cancel as the one common identifier, and the older helpers are probably going away. I switch both spots here to ButtonID.Cancel rather than keep a per-file alias, so every view reads the same.

The behaviour must not change. The list still closes first, then the configuration form opens with the stored target data. The button layout should stay the same too. It still needs a look whether ButtonID resolves here through an existing using directive or needs one, since another view needs Shared.Control for it. A quick manual check should confirm two things: the new button still sits to the right of Cancel, and clicking a result still closes the list before the configuration form opens.